The login flow has two hard-coded magic numbers. One is the build version passed to the login request, fixed at 271. The other is the error code 214 that triggers clearing the stored player id. Both should come from the project's shared definitions, so that version bumps and server error-code changes stay in sync without someone hunting through the login code.

Right now the non-dev branch calls Server.Instance.ReqLogin with the literal 271 as the version argument. In the login callback's failure path, the code checks error_code == 214 to decide whether to empty the stored player id in PlayerPrefs before moving on. Both literals are fragile. The version goes stale whenever the build number changes, and 214 only works if it still matches the server's "user not found" code. The project already has GameDefine.Define for constants and a NetCommon.eErrorCode enum, so I'll use GameDefine.Define.BUILD_VERSION for the version. I'll compare against (int)NetCommon.eErrorCode.eErrorCode_NotFoundUser for the error.

BUILD_VERSION is probably an int already, but I still need to confirm its type matches what ReqLogin expects. I also need to confirm that eErrorCode_NotFoundUser really maps to 214, or the clearing behaviour changes quietly. The comment should name NotFoundUser rather than 214. A test should check that the login request carries BUILD_VERSION. It should also check that only NotFoundUser clears the stored id, while every failure still continues to the next scene.